The fish game tests in this file drive and check the client in their own way, apart from the other game test files. They click through a private copy of the terminal's lookup. They wait for gold with hand-rolled polling loops. They reach into server internals: egg and scratch-card draw contents, the owed list, and a fish table's line timer after leaving. This makes them harder to keep in step with the shared test player. They should press buttons the way the terminal does, wait in the shared way, and judge what the client shows rather than how the server builds its draws.

Today the file carries its own `Click`. It walks a slash path from `GRoot.inst`, takes the first visible child of each name, falls back to looking one level inside unnamed components, and then fires touch-begin, touch-end and click. Its own comment says it does this "as the terminal does", so it is a second copy of behaviour the terminal already has. `EnterGame` and the last steps of the egg test use it to press the lobby tile and `Room/Btn_QuickGame`. The slots tests now go through `Launcher.Terminal.Run("click ...")`. I want these fish tests to do the same, so that the only lookup that matters is the one a person at the terminal uses. The private copy then goes away.

`AssertGoldsMeet` and the end of the shooting test each spin a `Stopwatch` loop with `Player.Frames(1)` and a 10 ms sleep. The first loop has a 30000 ms cap and the second 10000 ms. After the loop each calls `Assert.Equal`. `Player.RunUntil(condition, timeout)` already expresses this, and the rest of the file uses it. I will replace both loops with it and keep the same limits. I will also keep the rounding exactly as each site had it: `Math.Round` in `AssertGoldsMeet`, because the client counts gold in doubles, and a plain `(long)` cast in the shooting test. The old shooting assertion subtracted `before` from both sides, which is just equality, so the condition can compare the two golds directly. One thing still needs a look: that `RunUntil` fails the test when it times out rather than returning quietly. Otherwise these checks would lose their teeth.

The server-side assertions are the larger question. The egg test checks that the Jindan game has a single multiplier taken from `GameServer.EggMultipliers` and that its gold is rate times that multiplier. The scratch-card test checks eight `TenNum`, three `Bl` drawn from them, and gold equal to rate times their sum. These describe how the server builds a small game, not what the client does with one. They probably belong with the server's own tests, and I should confirm those exist before dropping them here. With them gone, the `(M_LittleGameMsg, int)` destructuring is no longer needed.

In the same way, the fish-lines test also left the room and waited for `table.LineTimer` to become null. That is a server timer being cleaned up, and it pulled `server.FishTableOf` into a client test. I will narrow the test to what the player sees, new fish lines arriving while seated, and rename it to `NewFishLinesComeWhileThePlayerSits` so the name stops promising the rest.

At the end of the egg test, the old code asserted that `me.Owed` was empty and that `Me.Info.NGold` equalled `left + owed`, both on the server. I still capture `owed` and `left` before pressing quick game. After the table is entered and `AssertGoldsMeet` passes, I will check that the client's rounded gold equals `left + owed`. That still proves the owed small games were paid out on re-entry, but it proves it from the client's side.

Edge cases: the terminal's click has to find `Lobby/GameList/{game}/spine_GLoader` through the same unnamed wrappers the old helper looked through. The first `EnterGame` run will show whether it does. What the tests should pin down afterwards is that the client's gold matches the server's within the time limits, that fish lines keep coming while the player is seated, and that returning to the room pays exactly what was owed.